When a PFX certificate fails to load because its passphrase is wrong, the validation error in the legacy RabbitMQ options repeats the passphrase itself. This happens for the top-level setting and for per-endpoint settings. The error should report the problem without exposing the secret.

Right now, when loading the PFX throws a CryptographicException, the validation returns CommonErrors.InvalidParameterValueResult with the parameter name SslCertPassphrase, the raw SslCertPassphrase value and the text "invalid password for PFX". The per-endpoint branch does the same with endpoint.SslCertPassphrase. So the exact passphrase ends up in the error result and in any log or UI that shows it. Both places need the same treatment.

I'll pass a fixed mask, "***", as the value and keep the parameter name and message. I could drop the value entirely, for example by passing null. But the helper probably builds its text around a value, and a mask still shows the user that a value was supplied and rejected. Other validation paths in this class that might echo the passphrase still need a look. A test should supply a wrong passphrase at both the top level and the endpoint level. It should check that the error names SslCertPassphrase, contains "***", and never contains the supplied passphrase.